A few main-form behaviours misbehave. When a refresh fails partway through fetching channel details, the form keeps a transducer whose remaining channels are unfilled, while the channel list still shows the previous device. Selecting a channel then shows data that does not match the list. Readings whose reply carries an error code still reach the statistics window and skew it. An auto-read period of 0, or a very large one, produces an invalid timer interval. The port-selection dialog is also never disposed. A failed refresh should leave the form consistent, stats should hold only good readings, and any auto-read entry should give a usable interval.

Today the refresh handler sends a NET_UNIT request and right away assigns a fresh `IntelligentTransducer.Transducer` to the `transducer` field. It fills that object from the reply, then loops over `transducer.channels`, requesting each channel by index with a 500 ms timeout. If any channel exchange throws, the catch writes the message to `tslInfo` and returns before `showTransducerData` runs. The list on screen still describes the old device, but the field now holds the new, half-filled one. Selecting a channel afterwards reads from the wrong object.

I want to build the new transducer in a local, `newTransducer`, and fill its unit data and every channel into that. Only after the loop finishes do I assign it to `transducer` and redraw. On any failure the field and the displayed list stay in step. I considered redrawing the partial data on failure instead, but then the user sees a device with holes in its channel list and no clear sign of which entries are stale. Keeping the old state is simpler and honest. The local is declared before the first try so the later loop and the final assignment can reach it. I still need to check that the first catch always returns, so the local is never read unassigned. The early exits still skip the assignment.

In the read handler, an error reply already adds "Error: " plus the hex code to `lstRead`, but `stats.addSample(reply.value)` runs regardless. A value from an error reply is not a measurement, so I'll feed the stats window only when `reply.error == 0`. The list entry for the error stays as it is.

For auto-read, the current check only rejects text that fails `uint.TryParse`. Zero gets through, and the Windows Forms timer rejects an interval of 0. Large values overflow `(int)seconds * 1000`. I'll extend the fallback condition to cover `seconds == 0` and `seconds > int.MaxValue / 1000`. Those cases get the same treatment as unparseable text: 10 seconds, with "10" written back to the box. The product then always stays a positive int. Separately, after the port-selection dialog returns, I'll call `portSelect.Dispose()` on both the close and set-port paths. It is a modal form and shouldn't linger.

Tests should pin down two behaviours. The first is a refresh whose unit request succeeds but whose channel requests get the wrong packet type. It should report "Bad message type" in `tslInfo`, and selecting channel 0 should still show the earlier "PT100" unit. The second is entering "0" in `edtAutoRead` and checking the auto-read box. That should give a timer interval of 10000.